The test class for the Comon configuration helpers also holds the test for the Chinese DevExpress report localizer, which lives in the Util namespace. Move that localizer check into its own test class, so each test class covers one production class and is easier to find.

The test file for the Comon helpers checks Mconfig behaviour such as LoacalCenter. It also has XtraReports_CN_ListedIdIsChinese_OtherIdFallsToBase, which tests XtraReports_CN from the Util namespace. That one test is the only reason the file imports DevExpress.XtraReports.Localization and Zalsatix.CRM.PrintTool.Util. Leaving it there mixes two unrelated subjects, and a failure in the localizer shows up under a class named for configuration code. I will move the test unchanged into a new XtraReports_CNTests class. I will drop the class prefix from the method name because the new class name already carries it. I will not rewrite the test.

After the move I remove the two now-unused usings from the original file. The assertions stay as they are. Known IDs such as IDESCopy and ControlCountableSinglePageFormatPlural must map to the expected Chinese strings. An out-of-range ID, (ReportStringId)(-1), must return whatever the base ReportLocalizer returns. That last check guards the fallback path.